The NextDB managers reference data-object and provider types through short, relative namespace paths such as `DataObjects.IDataObject` and `DataObjectProvider`. These now resolve ambiguously or wrongly. Type references need to resolve cleanly so the NextDB managers compile again against the `DF` namespace layout.

In this media-link manager, the `Get` method and both `CreateDbDataObject` methods spell their parameter as `DataObjects.IDataObject`. That partial path only resolves if a `DataObjects` namespace sits under `VELBELIO.Data.NextDB.Managers` or one of its parents. The sibling manager files import `DF.DataObjects`, so `IDataObject` probably lives in `VELBELIO.Data.DF.DataObjects`. The qualified form is then fragile or no longer binds at all, given the `DataObjectProvider` references that are moving under `DF` elsewhere. Since the file probably already has a `DF.DataObjects` using like its siblings, plain `IDataObject` is the simplest fix. Adding another alias would only add noise.

The same problem needs fixing in other places: the `using DataObjectProvider;` lines become `DF.DataObjectProvider`, one file gets an alias, and the interface exposing `TreeVaultJournalJournalProvider` gets qualified through `Data.DF`. I still need to check that no other `IDataObject` is in scope here to make the bare name ambiguous. There is no behaviour to test; a clean build is the check.